The angle check between two line vectors computes degrees, but the threshold it is compared against (amin) is meant to be in gon (grads). Because of this unit mismatch, the rule flags the wrong geometries. The computed angle should be expressed in gon so the comparison is consistent.

Right now the code takes the direction vectors p1 and p2 of Line1 and Line2. It calls p1.GetAngleTo(p2), which returns radians between 0 and π, and scales the result by 180/π to get degrees. That value is then tested with angle > amin. The task says amin is in gon, so a degree value is being compared against a gon limit. A right angle comes out as 90 but would be 100 in gon. That means the check fires at the wrong point, shifted by a factor of 10/9.

The fix I'd use is to convert straight from radians to gon with 200/π, so π/4 becomes 50. I'd also update the comment, which still says degrees and 45. I prefer this to converting amin into degrees, because it keeps the comparison in the unit the rule defines. It also avoids touching wherever amin is read. Whether any other angle comparisons in the file assume degrees still needs a look. A test should pin down that perpendicular lines give 100 and a π/4 pair gives 50. It should also check that an angle just above amin in gon triggers the branch.